In the quantum's orbiting update, the local variable that saves the position from before the frame's step is named collapseSunPosition. That name has nothing to do with a sun collapsing, so readers misread the bounce-back logic. Rename it so the name says what it holds, and leave behaviour unchanged.

In UpdateOrbiting, a local is set from cacheTransform.position before the quantum moves by randomDisplacementVector times deltaTime times speed. Later, if orbitingMagnitude goes outside the shield band (beyond SUN_SHIELD_OUTER_RADIUS, or past the other bound in that condition), the transform is put back to that saved value and randomDisplacementVector is negated. The comment above it already says it holds the pre-step position. The name collapseSunPosition suggests it is tied to a sun, which is wrong. This is the same kind of naming cleanup as the renames of v, foo and T elsewhere.

I'll call it previousPosition. That matches the comment and describes the bounce-back restore. The variable is local, so only its declaration and the one assignment in the out-of-band branch change. Nothing outside the method is affected. Behaviour is identical, so no new test is needed. Any existing check should still show the quantum reversing direction and staying inside the band.